Some settings read from the ERP tables (024) hold names that these settings enums do not know, such as "Replace", "Onlyorderid", "VaterKindVater", "KindVaterKind", "PERHAPS", "Vakos" or "ExcludeInJtlWawi". Those values cannot be turned into the enums today. Every name the tables use should be accepted, and the existing values should keep working as before.

Today `UseMarketplaceOrderIdStrategyEnum` knows only `AttachToInternal` and `AttachToExternal`, and `VarkombiBildReihenfolgeEnum` knows only `VaterKind` and `KindVater`. The third settings enum knows `None`, `OnlyFather` and `AsVariants`. The ERP tables (024) use more names than that, so turning a table value into one of these enums by name probably fails. I could add a separate lookup or a custom converter. Adding the names as enum members keeps the fix inside the enums, and all but two of the other enums changing with this one follow the same pattern and comment. Where a table name means the same as an existing member, it should take that member's value. None of the names here match an existing meaning, so each gets a value of its own.

Because the new members have no explicit value, they continue after the last numbered one. That gives `Replace`=2 and `Onlyorderid`=3, `VaterKindVater`=2 and `KindVaterKind`=3, and `PERHAPS`=3, `Vakos`=4 and `ExcludeInJtlWawi`=5. The existing values 0–2 do not change. I keep the exact spelling, including the upper-case `PERHAPS`, in case matching is case-sensitive. Any switches on these enums still need a look, because values they never handled can now reach them. A test should parse each table name, check that it gives a defined member, and pin both the new numbers and the unchanged old ones.